The face, access-record and holiday interop structs in the `netsdk` namespace put an `(int)` cast on almost every `MarshalAs` `SizeConst`, even on plain literals like `(int)32`. Because of operator precedence, sums such as `(int)GPNPSDKDefine.ALVEREN_64 + 4` cast only the first operand, which misleads readers. The casts add noise and make the buffer sizes harder to check against the native headers. I want these attributes to read as plain constant sizes. Every struct's marshalled layout and size must stay exactly as it is today.

The structs in this part of the file describe fixed native buffers. They cover face query criteria, face info records, error-code lists, face-ID unions, record query results, snapshot image buffers and holiday date lists. Each array or string field has a `MarshalAs` attribute with `ByValArray` or `ByValTStr` and a `SizeConst`. Almost all of those sizes are wrapped in an `(int)` cast. The wrapped values are the constants `ALVEREN_FACE_IMPORTFACE_DELETE_LIST_MAX`, `ALVEREN_FACE_INFO_LIST_OUT_MAX`, `ALVEREN_ACCESS_FACE_IMAGE_MAX`, `ALVEREN_ACCESS_HOLIDAY_MAX` and `GPNPSDKDefine.ALVEREN_64`, plus bare literals like `32`. Some sibling fields, such as the `szName` arrays sized `64` and the `szBirthday` string sized `12`, already have no cast. So the style is inconsistent within a single struct.

The casts do nothing useful. `(int)32` is an int literal cast to int. In `(int)GPNPSDKDefine.ALVEREN_64 + 4` and `(int)GPNPSDKDefine.ALVEREN_64 + GPNPSDKDefine.ALVEREN_64`, the cast binds tighter than `+`, so it applies only to the left operand. It reads as though the whole expression needs converting, but it never did. That is the kind of thing that makes a reviewer stop and wonder whether the sizes are really what they look like. When comparing against the native header, I want to see `ALVEREN_64 + 4` and nothing else.

Dropping the casts only works if each constant is already of type `int`. `SizeConst` is an `int` field, and C# will not implicitly convert a `uint` or `long` constant to `int`, even when the value is in range. So before removing the casts I need to confirm how these constants are declared. That covers the local `*_MAX` constants and `ALVEREN_64` in `GPNPSDKDefine`. If any of them is unsigned, the choice is either to keep the cast for that one or to change its declared type. Changing the type could affect other code that uses it, so that would need a separate look. My working assumption is that they are `int` and the casts are leftover habit, but the compiler will settle it.

I am not touching the constants themselves, the field order, the `FieldOffset(0)` on the face-ID union, or the constructors that allocate the arrays. The XML doc comments already mention specific sizes, such as 131,072 bytes for the image buffer, 366 holiday dates and up to 100 face IDs. Those should stay correct because the values do not change. I am also leaving alone the odd spacing in `SizeConst = ALVEREN_ACCESS_HOLIDAY_MAX )`, apart from dropping the cast. The goal is a narrow cleanup, not a reformat.

The main risk is quietly changing a layout. That can only happen if a constant turns out to have a different type, and then the code would fail to compile rather than change meaning. Within `int`, a cast to `int` is an identity conversion, so the attribute values come out the same. That includes the summed cases, because the right-hand operands are the same int values.

A useful test pins down `Marshal.SizeOf` for each affected struct. That includes the face info, person info, record query, error-code and holiday structs, and the face-ID union. Comparing `SizeOf` against values captured before the cleanup guards against drift. A round trip through `Marshal.StructureToPtr` and `PtrToStructure` on a populated instance would also confirm that the string and array lengths still line up.